Reading a dossier's acte, an acte's annexe, or a dossier document through the connector does not apply the dossier confidentiality rule. Users can therefore read documents of a confidential dossier through these reads. All three should refuse confidential dossiers, as other dossier access should.

Today `LireDossierActe` parses `acteid` and `dossierid` with `int.Parse` and pulls the folder's documents straight from `_service.Documents`. `LireDossierActeAnnexe` resolves `GEDONLINE!` ids against the dossier's GED library. `LireDossierDocument` strips the `GEDONLINE!` prefix and fetches the document. None of them looks at whether the dossier is confidential, so the restriction is skipped on these paths. `VerifierConfidentialiteDossier` already exists for this, and other dossier reads probably use it; that needs a quick look. I call it with `dossierid` as the first statement of each method. That way the refusal happens before any parsing, GED lookup or service call, whichever id format is used. I prefer this to checking each returned document, because the rule is per dossier and one entry check covers every branch.

One thing still needs checking. The helper receives the raw string, so I should see how it reacts to a non-numeric `dossierid`, which previously failed with a `FormatException`. Tests should cover each of the three methods. For a confidential dossier, the read must be refused with both a plain id and a `GEDONLINE!` id. For a non-confidential dossier, the same calls must still return the document.